The operation response handlers still check for success through `Res.OK` and read the reply payload from `ParameterCode.ResponseBody`, but the shared return and parameter codes now use different names. The client handlers need to follow those names so they keep compiling and keep reading successful replies.

Today `LastTaskInfoHandler.OnHandleResponse` logs the return code and debug message. It then compares `response.ReturnCode` against `(int)Res.OK`. Only on a match does it deserialize a `LastTaskInfoResponseBody` from the byte array under `(byte)ParameterCode.ResponseBody` and hand it to `_controller.ResponseLastTaskInfo`. Success now lives in `ReturnCode.Success` and the payload key is `ParameterCode.Body`, so I switch both references. I leave the control flow alone: the body is still decoded only on success, and other codes still go to the else branch.

The same rename touches every Photon handler, so I apply it uniformly. That includes IdentifyGear and LevelRankings, which deserialize before checking the code. I am not adding an alias for the old names, because keeping two spellings would invite drift. I still need to confirm that `ReturnCode.Success` has the same numeric value `Res.OK` had, and that `Body` maps to the same byte key the server sends. A test should feed a success reply with its payload under `ParameterCode.Body` and check that the controller receives the decoded body, while a non-success reply does not reach it.